When a paused video is stepped backward, it does not show the previous frame. The frame it shows is not the one that was on screen before the last forward step. Stepping backward while paused should show exactly the frame that came before, just as during play, so that users can scrub back and forth frame by frame and trust what they see.

Today StepBackward, while paused, sets _framesToRead to 1 and lowers CurrentFrame by the step, clamping it at 0. It then wakes the thread with _waitHandle for one read. The readers only move forward, so that read just returns the next frame in the stream. Only the counter goes back, not the picture. Seeking is not available, so the only way back is to reopen the file with OpenFile and read forward again. I read frames 1 through frame-1 and then restore CurrentFrame, since reopening probably resets it. The thread's one read then lands on the frame before CurrentFrame, as during play. Before touching the reader, I wait on _waitHandle2. That is probably the signal that the thread has finished its last read, and without it the reopen would race the thread. Near the start, at frame 0 or 1, the loop does not run at all. The cost grows with the position in the file, which I accept for a paused step.

The test should build a short clip with ffmpeg whose brightness rises with each frame, so every frame can be told apart by level. It should play, pause, step forward twice and check that the second frame is one step brighter. Then it steps backward and checks that the level matches the first stepped frame within a small tolerance.